Grid cells drawn by this UI graphic show the wrong part of the texture when the sprite comes from a packed atlas. The cell quad samples as if the sprite filled the whole texture, so the wrong pixels or neighbouring atlas content appear instead of the intended image. Each cell should show exactly its sprite's region, whether the sprite is standalone or packed. The fallback black sprite used when none is assigned should behave the same way. This matters because atlasing UI sprites is normal, and cells currently render garbage once that happens.

Right now the mesh-building code computes `v` from `DataUtility.GetInnerUV`, but never uses it. The four vertices get their UVs from `drawingDimensions`, which is padding divided by the sprite's pixel size. That value is a 0..1 fraction local to the sprite rect, not a coordinate in the texture. For a sprite that fills its own texture this happens to look right. In an atlas the sprite occupies only a sub-rectangle, so those fractions sample the wrong region. That is the bug.

The texture-space rectangle I need is what `DataUtility.GetOuterUV` returns: the sprite's full rect in the texture's UV space. I'm not switching to the already computed inner UV, because that one is inset by the sprite's 9-slice borders and would crop the edges of a simply stretched cell. So `v` becomes the outer UV, and the vertices use `v.x`/`v.y` at the bottom-left through `v.z`/`v.w` at the top-right. The corner order stays what it is now, so the triangles with indices 0..3 are unaffected.

I'm leaving `drawingDimensions` and the padding computation in place and updating the comment to say UVs now come from the outer UV. It may be unused after this, which is worth a later look. With a null sprite, `v` is zero, so all UVs collapse to the origin. The earlier path divided by a zero width there. `drawingDimensions` still does that division, but it no longer feeds the vertices. The `ScaleBlack` fallback should normally prevent a null sprite anyway.

A test should build the mesh for a sprite packed at a non-zero offset in an atlas and check that the four vertex UVs equal that sprite's `GetOuterUV` corners in order. It should also check that a sprite filling its own texture yields (0,0)–(1,1).